Restable stacks don't come back where they were saved. Each child's position and rotation is written rounded to one decimal place, so a piece at 1.25 returns somewhere else. On devices whose culture uses a comma as the decimal separator, reading the saved text back misparses the numbers. A snapshot should restore every child exactly, in any culture. Otherwise a reset stack visibly shifts, or fails to load, for many players.

SaveToFile writes one line per child transform: the position and the euler angles as Vector3 strings, joined by a pipe. Plain Vector3.ToString() gives one decimal place, so (1.25, 2, 0) is stored as "(1.3, 2.0, 0.0)" or similar, and the exact value is lost. On reading, the parentheses are stripped, each half is split on commas, and each part goes through float.Parse with no culture. That uses the current culture, so under something like de-DE "1.0" does not parse as one point zero.

I'll write each vector with the round-trip format "R" so the full float value survives. I'll parse every component with CultureInfo.InvariantCulture. The separator between components is itself a comma, so the written numbers must always use a point. I still need to check that Vector3.ToString(format) formats invariantly and not with the current culture; otherwise the comma split breaks. The simpler fix of only passing a culture to Parse would leave the rounding in place, so both sides need the change. With "R", whole numbers come out as "0" and "2" rather than "0.0", so any saved-text expectations have to change to match. The comments should describe the new format and the culture rule.

A test should set the current culture to de-DE and give a child a position of 1.25. It should save, load, and check the exact text "(1.25, 2, 0)|(0, 0, 0)". Then it should zero the transform, put the objects back, and assert the position is exactly (1.25, 2, 0). PlaceObjects is probably protected, so the test reaches it through a small subclass. The shared test base should reset CurrentCulture to en-US as well as CurrentUICulture, so that test's culture doesn't leak into others.